Two test files each carry their own automated player. The gameplay tests have a careful player that clicks the open panel's button, jumps at roof ends and punches foes ahead. The run tests have a cruder one of their own, which reads the "show" output and punches on a fixed beat. The two drift apart, and the run test's player is less dependable over a long run. There should be one careful player that any test holding a play session can drive, so long runs behave the same in every test and only one copy needs upkeep.

The gameplay tests define the careful player as static helpers, Step and Drive, plus the list of panel names. Each takes a Play and reaches Hero and SV through the test class's shortcuts. When time stands still, Step clicks the button of whichever panel is open. At a roof's end it jumps, and it double-jumps when it is short of the next roof's start. It punches when the OverlapBox ahead on layer 10 meets something tagged. Otherwise it steps the host one frame. Drive repeats Step up to seconds times 60 frames, stopping early if the hero dies or the condition holds.

The run tests carry a separate player, Survive. It probes the ground with linecasts and finds panels by parsing the "buttons:" line of "show". On frames where it neither clicks a panel nor jumps, it punches when f % 15 == 0 and otherwise waits 0.0167. It also takes an Action to run each frame. So two tests play the same game with two policies, and fixes to one never reach the other. The cause is plain: the helper lives privately in one test class, so the other class had to roll its own.

My plan is to move the careful player onto Play itself, as instance methods Step(bool punch = true) and Drive(float seconds, Func<bool> until = null, bool punch = true). The panel list becomes a public static array on Play, because the power-up panel test indexes it by PM.powerUpPicked to learn which screen should be logged. I considered a shared static helper class instead. But Step already calls Do and Host.Step, and every caller already holds the Play from Run(), so methods on Play read best. Play has no SV or Hero shortcuts, so it needs its own Hero property over TG_PlayerManager.instance.mainCharControl, and TG_StaticVars.instance for the ground parent. The behaviour itself stays exactly the same.

Every call in the gameplay tests becomes play.Step() or play.Drive(...). The missile cases keep passing false for punch, so that part keeps reading as it does now. The run test's Survive goes away. Its J3 caller becomes play.Drive(12f, () => { Track(true); return false; }), using the until hook as a per-frame callback that never ends the drive early. The power-up ride test already uses that trick, so it is a known pattern. Since Action is no longer used in the run tests, the using System line there can go. Play must have System and System.Linq in scope for Func, FirstOrDefault and Any. That still needs a look, and so do the UnityEngine usings for Physics and Rigidbody. The header comment in the gameplay tests should say the player now belongs to Play.

One edge case: when time stands still and no listed panel is open, open is null and Step clicks "Button". That is existing behaviour I carry over unchanged. The run test's player recognised panels by button name, while this one finds them with GameObject.Find on panel names. A pause that only Survive handled, if there is one, would now stall. The tutorial pause is probably one, but J3 is not expected to see it. The until callback is checked before each frame and not after the last step, so Track now runs before each step instead of after it. That is harmless.

For tests, J3 must still show the hero alive after 12 seconds, with distance more than 100 past the early mark and difficulty at least 2, now driven by the careful player. The gameplay tests should pass unchanged in meaning. That shows the move kept the behaviour, including the panel lookup through Play.Panels.